When a new clip is loaded in the Android video renderer, a bad path or URI fails without any report. The Forms control is never told that playback failed, and the `prepared` state from the previous player can carry over to the new one. Callers need to learn that the clip failed, the same way they learn about a clip that cannot be played, and no player should count as prepared before it really is.

Right now, loading a path parses it into uriVideo and creates a fresh MediaPlayer. The surface is attached later if the texture isn't available yet. The setup runs inside a try block whose catch block is empty, so any exception from parsing or setting the data source is swallowed. The control waits forever with no status. Also, nothing resets `prepared` when the new MediaPlayer replaces the old one, so code that checks `prepared` could act on a player that hasn't reached OnPrepared.

I'll set `prepared = false` right after constructing the new player. In the catch I'll call formsControl.SetPlaybackFailed with a VideoPlaybackStatus built from the exception message. The OnError path probably reports failures this way, so both failures look the same to consumers. SetPlaybackFailed and the status type may need checking or adding on the shared VideoView side. A test should load an invalid path and assert that the failure callback fires with the message, and that `prepared` stays false until OnPrepared runs.